Several story moments in the main field scene don't play out properly. The final meteor should stay hidden until the house reaches its biggest size, then appear with a visible model far out at the End of the Planet. The celebration burst for buying land should spray from the middle of the screen. The character's full-text speech box is pushed off screen, and its hover magnify effect is untuned. The mouse cursor has no texture. These are the game's payoff beats, and they should look right and be checkable by scripted play tests.

The field scene builder wires the piggy bank's `finalMeteo` to a plain object made with `Plain("finalMeteo")`. That is probably an empty object with no model, left active from the start, and placed wherever `Plain` puts it. In `piggyBank` the payoff sets `finalMeteo.active = true`, which only means something if the object starts inactive and has something to see. So I want a small helper in the scene file that creates the meteor at the End of the Planet, at (84, 0, 0), gives it a model through `Model(g.transform)`, and sets `g.active = false` before handing it to the piggy bank. A helper keeps the piggy bank's initializer to one line, in the same style as the other entries there.

The payoff code also calls `fieldGUI.wasteTime(1)` bare, and `expandField` does the same with `fieldGUI.reward()`. Those look like coroutines, so calling them without `StartCoroutine` does nothing. In those other files both calls need to go through `fieldGUI.StartCoroutine(...)`. Otherwise the reward state never turns on and the delay before the "Wow what was that!?" message never runs.

The reward burst comes from `GUIParticle` built by `GUIParticles`. Right now every caller gets particles from `initialPos = new int[2]` with tiny speed ranges. A burst meant for the screen centre should say so at creation. So the catalogue factory gets an optional centring flag, defaulting to false so the attention and charge particles keep their current behaviour. The speed ranges move to thousandths of a pixel per second. Only `f.GUIParticle` is created centred, because that is the one the land-purchase reward fires. I'll check that nothing else depends on the old speed scale.

The character sits at (-9, 0, 2) and its full-text box opens well above the speech bubble, so it runs off the top or side of the screen from the home camera. Moving the character to (-11, 0, 0), nearer the home camera, keeps the box visible. A comment should record why the spot matters, so nobody drifts it back. The piggy bank and battery stay at their positions. While I'm on the character, `magnify` is currently added with defaults. I'll set `radius = 60`, `shrinkTo = 0.8f` and `adjustment = Vector3.up` so the hover effect fits a two-unit-tall box collider. The `mouseCursor` likewise gets its `cursorTex` from `Tex("cursor")` instead of drawing nothing.

There are a few edge cases. The meteor must stay hidden through the earlier house levels and turn on only after the congratulation message closes. The centred burst has to be destroyed once its life ends, so later frames don't keep drawing it. The other particle users must not suddenly start from the centre.

Tests should drive the story through play. One investment test keeps investing at the piggy bank until the house is at its biggest, then asserts that the congratulation text appears, that `finalMeteo` becomes active after closing it, that the reward flag is set, and that the End of Planet message follows after a short wait. A land-purchase test checks that `fieldWidth` grows and the fence moves. It should also check that a centred burst exists whose particles start near the screen middle and move, that the burst is gone a moment later, and that "You bought more land!" is shown. A character test checks that it animates and answers clicks.